The unit-class property page's setter detaches its change handlers twice: once before the null check and again inside it. The second call does nothing and its comment sits in the wrong place. It should detach once, with the explanation next to that single call, and behave exactly as it does now.

The setter casts value to UnitClassVDNode and calls DeleteGridRefreshEvents right away. Then, only when _unitclass is not null, it calls DeleteGridRefreshEvents again before InitMe. The comment explaining why the handlers are detached is attached to that second call. If they stayed attached, every assignment while loading would fire TextBoxChanged, validate the value and write it back into the node it was just read from. The second call probably removes nothing, because by then the handlers are already gone. That is an inference, so I will check that DeleteGridRefreshEvents only unsubscribes and has no other side effect before I drop the call.

I'm keeping the unconditional call, because it covers the null case too, and moving the comment up to it. Removing the outer call instead would leave handlers attached when a non-UnitClassVDNode is assigned. Several sibling property pages have the same double call, so I'm applying the same cleanup to them. Behaviour must not change: a test should load a node and check that it has no writes back to it, then assign a non-matching object and check that the fields stay the same.